In the place module, picking a new person while a relationship calculation is still running can leave the view showing a relationship for the wrong selection, or nothing at all. Only the most recent selection's result should appear, and a superseded calculation should show nothing.

SetRelationship clears the thread field when a calculation is still alive, but that only drops the reference. GetRelationshipThreaded checks "thread is non-null and alive" once, up front, before the slow GetRelationship call. So an older thread passes the check if a newer thread has already been stored in the field. It then updates the view long after a newer selection was made. Worse, it sets the field to null, so the newer thread may later see no field and show nothing.

I will do the calculation first, then atomically swap the field to null only if it still holds Thread.CurrentThread. The view is updated only when that Interlocked.CompareExchange succeeds. This ties ownership to the specific thread rather than to "some live thread". I also need to check the ordering in SetRelationship. If the new thread can start before it is stored in the field, its result would be dropped.

A test should make two quick selections and assert that only the second result reaches UpdateRelationship.